The Financial Reports form still calls two members with unreadable glyph names: the parent-resize handler it registers, and the method that loads the finance figures. Give both descriptive names so the constructor and the reload path read clearly and can be maintained.

Right now the constructor registers ႨႷ as the handler through LoginDialog.Ⴜ. It then calls Ⴓ to fill the finance data before DoEvents and the debtor query run. The reload path makes a fresh KMLinqSQLDataContext, calls Ⴓ again, then runs GetArrearsAndFutureIncome. Neither glyph says what it does. The Dispose paths unhook the same handler from Global.AppParentForm.Resize, so I'm naming it FinancialReports_Move_2, even though the parent event it is hooked to is Resize, not Move. Ⴓ becomes FillFinance.

The rename has to land in every place at once. The declarations change, and so does every reference. That includes the two Resize -= unhooks in the close and home-button paths. If a reference is left behind, the build breaks. If the unhook names a different method than the subscription, the long-lived parent keeps calling into a disposed form. The child-form callbacks (Ⴀ becomes ServantFormCallBack) and the catch-path Ⴐ (becomes InitializeData) get the same treatment in this pass. The obscured helper calls like ႣႥ stay as they are. Behaviour should not change. A test can open the form, resize the parent, reload, and then close it, checking that no handler fires after disposal.